The bill type dropdown in the dining report filter shows each bill type more than once, once per installed language, instead of just the name in the user's language. Also, the lookup lists for the range fields ignore the organization the user picked, and when no organization is picked the lookup still carries on after the warning. Each lookup should be limited to the selected organization.

The cached BillTypeList runs its query only while the list is empty. That query joins T_TALNOVEL_POSBillType to T_TALNOVEL_POSBillType_L on FID alone. So every locale row of the name table comes back, and the dropdown fills with duplicates. The call already passes this.Context.UserLocale.LCID into string.Format, but the SQL has no placeholder, so the value goes nowhere. The doc comment even says it is unused. The simplest fix is to add b.FLOCALEID={0} to the join condition, so the existing argument finally does its job. I'll also update the comment to say the LCID selects the user's locale. A bill type with no name row in the user's locale would then drop out of the list entirely. That is probably acceptable, but it's worth a check.

In the range-field branch of the lookup handler, an empty organization shows "请先选择组织！" and sets e.Cancel, but it does not return. The branch then returns without ever adding the organization condition, since the FORGID IN clause further down is only reached for FORGIDMUL. I'll return right after cancelling. On the normal path, I'll append filterStr to e.ListFilterParameter.Filter through AbstractCommonFilterPlugInExt.AppendFilter, before the existing return. I still need to confirm that filterStr holds the organization condition at that point.

A test should check two things. The bill type list should have one entry per bill type, with the user-locale names. A range-field lookup should be cancelled when no organization is set, and filtered by organization when one is.